The boolean table save type carries a default-table option and a delete method that add state and complexity we don't use. Bool tables should simply load stored cells over an all-false table. Generic saved values should always be given an explicit default.

Today boolTable.load accepts an optional default grid. It clones that grid, or a fresh all-false grid of the same size, into _defaultValue, copies it into _data, and then overlays whatever rows it parses from MD5Prefs. The only other use of _defaultValue is delete, which restores _data from it and removes the key. I plan to drop the parameter, the field and delete, so that load only overlays stored rows onto _data. That relies on _data already being an all-false grid of the right shape before load runs, probably from the constructor, and I need to confirm that. If load is ever called after cells were set, unstored cells would keep their values rather than reset to false.

The generic save type loses its silent default(T) fallback, so every load call must pass a default. All callers of boolTable.load with an argument, boolTable.delete, and argument-less generic load still need a look. A test should check that stored rows load correctly and that missing cells read as false.